When there is no specular input, or the specular is too dark to count as metal, the metalness conversion still writes its flat black fallback into `newMetalness` before returning it. The fallback should only be handed back to the caller, so `newMetalness` holds only metalness generated from specular.

The metalness method has two early exits. One is for a null `specularInput`. The other is for when `brightMaxChannel`, taken from `TextureHelper.BrightestChannelValues`, is below `minMetalValue`. Both build a black R8 texture with `TextureHelper.FlatRenderTexture`, assign it to `newMetalness`, and then return that same texture. The assignment adds nothing to the return value, and its only effect is to change what `newMetalness` points to. If `newMetalness` is a field, as seems likely, a flat placeholder replaces whatever was there. Other code that later reads or releases `newMetalness` would then act on the fallback and not on a generated map.

I will return the `FlatRenderTexture` result directly in both branches and keep the debug logs, the arguments and the "Metalness - black" name as they are. The bright path, which sets `brightPointID` on `createMetalnessMat`, stays as it is. I still need to check where `newMetalness` is declared and whether any caller relies on it holding the black fallback after these exits. A test should check three things: the null and dark cases still return a black R8 texture, `newMetalness` keeps its previous value in those cases, and the bright path behaves as before.